The resource manager's physical and virtual resource paths come out wrong. When no culture folder exists under the globalization strings folder, the physical path holds the globalization folder twice. The virtual path then has the full physical path stuck into the URL. Once a culture folder does match, the later checks for the language and "default" folders test the wrong location. Both paths should name the globalization folder plus the chosen culture folder. With no culture folder, they should be the globalization folder itself. Pages and string lookups rely on these paths.

Both `ResourcePath` and `ResourcePathVirtual` use a single variable, `cultRes`, for two jobs. It starts as `xpApp.PathGlobalizationStrings` and serves as the base for the `Directory.Exists` checks. When a check succeeds it gets overwritten with a bare folder name. After that, the next check joins the folder name with another name, for example `CultureName` followed by `Lang`, rather than the globalization folder with `Lang`. So the language and "default" checks probably never succeed once an earlier one has matched. When nothing matches, `cultRes` still holds the full base path. The physical getter then returns the base twice, and the virtual getter appends a physical path after "globalization/".

The fix is to split the variable. `cultBase` holds the globalization folder and is used for every existence check. `cultRes` starts empty and receives only the chosen folder name. The physical path becomes `cultBase` plus the folder and a backslash, but only when a folder was chosen. The virtual path does the same with a forward slash after "globalization/". This keeps the ordering where the last match wins, and keeps the trailing separator when a folder is found. With no culture folder, the result is just the globalization folder. I'm assuming `PathGlobalizationStrings` already ends with a separator, as the existing joins suggest. I could pull the shared lookup into a helper, but I'll keep the two getters parallel and change only the lookup logic.

Tests should cover two cases. With an "es-MX" folder present, `ResourcePath` should equal the globalization folder plus "es-MX\", and the virtual path should be "/app/globalization/es-MX/". For "de-DE" with no folder, `ResourcePath` should equal `PathGlobalizationStrings` exactly, and the virtual path should be "/app/globalization/".